The supervisor level gauge in the character work panel casts the employee level to int with `(int)` before passing it to the gauge. Other panels are dropping these casts. This call should read the level directly, with the same gauge values as now (5 for doctors, 3 otherwise), so all callers stay consistent.

Right now, when the supervisor segment is set up, the code reads `supervisorEntity.GetComponent<EmployeeComponent>().m_state.m_level`, casts it with `(int)`, and passes it to `GaugeIconsController.SetValues`. The maximum is 5 when `newSupervisorType` is `SegmentItemType.PORTRAIT_DOCTOR` and 3 otherwise. The same cleanup is going into the department chief-doctor gauge and the skill panel, where `m_level` is also used straight as an array index and compared with 5. So the field can probably be used directly as an int, which makes the cast redundant.

I'll drop only the cast in both branches and leave the branch condition and both maximums alone. I'm not changing `SetValues` to take some other type, because the other callers rely on its current form. I still need to check that `m_level`'s declared type converts to int without a cast, or this won't compile. A quick test should confirm that a doctor supervisor still gets a maximum of 5, a nurse a maximum of 3, and that the level passed in is unchanged.